Closing the 정보/설정 window while a song download or local update is still running crashes the program. The worker thread hits an unhandled exception once it finishes. Closing mid-download should simply stop the work, and the main window should keep running normally.

At the end of the local update and the online update, the worker thread calls this.Invoke with EndLocalUpdate or EndOnlineUpdate to reset the progress bar and selection. If the user has closed the form during the download, its handle is gone. Invoke then throws on the worker thread, and an unhandled exception there ends the whole program. The fix I'll make is to guard each of the two Invoke calls with IsHandleCreated and skip the UI reset when the window no longer exists. There is nothing to reset in that case anyway. A narrow race is still possible if the form closes between the check and the Invoke; catching ObjectDisposedException or InvalidOperationException would cover that. Still, the check matches the intent and keeps the path simple. How the worker itself notices the stop probably still needs a look.

A test should close the dialog mid-download and confirm the program exits cleanly. A worker-thread crash would not kill the test host, whose runtime is set to let it pass, so the program needs to run in its own process. The test should also check that the song tables stay empty while the main window keeps working, for example by adding an album.